The manufacturer orchestrator service contract class no longer builds against the current DTO assemblies. Its postconditions refer to an ErrorDescription member that the public orchestrator's Resume and UpdateRepairResponse types do not expose; the field is now called ErrorMessage. The file also imports many namespaces it does not use, and some of them no longer resolve or clash on names like Resume. I want this contract file to compile again and to bind unambiguously to the public orchestrator's own Resume, WarrantyClaim and ServiceVersionDto, so the service interface and its contracts stay in sync.

This class is the code-contracts companion for IManufacturerOrchestratorService. Each member states Requires on its inputs and Ensures on the returned object, then returns a placeholder Resume, RepairResponse or UpdateRepairResponse. Every Ensures block checks three members: ErrorCode, ErrorDescription and IsValid. For RepairResponse the check goes through the nested Resume. For UpdateRepairResponse it reads the response's own fields.

The build is failing for two separate reasons. The error-text member on these public orchestrator DTOs is now ErrorMessage, so every Contract.Result<...>().ErrorDescription reference fails to compile. And the using block pulls in a large set of namespaces: Documat document management, Mandate, Intervention, Messaging, Order, Referential, several Params namespaces, and an AfterSales referential namespace. Once several of them define types with the same short name, unqualified Resume, WarrantyClaim and ServiceVersionDto become ambiguous. Some of those namespaces may not resolve any more either.

I could qualify every occurrence with its full namespace. That would be very noisy, because Resume appears in nearly every member signature and Ensures clause. Instead I'll remove the imports this file doesn't need, keep the ones it still uses, and add using aliases for Resume, WarrantyClaim and ServiceVersionDto that point at Valtador.Server.PublicOrchestrator.Contracts.Dto. An alias declared in the same namespace body wins over a type brought in by a namespace import. So even though Warranty.Contracts.Dtos, Warranty.Contracts.Dtos.WebAPI and ZASR.Contracts.Dtos stay imported for the types I still need from them, the short names resolve to the public orchestrator versions. The sibling orchestrator contract files are getting the same alias treatment, so this keeps the style consistent. For the member rename I'll switch each Ensures to ErrorMessage. The human-readable message strings still name ErrorDescription, as in "resume.ErrorDescription cannot be null". I'll leave that wording for now, since it doesn't affect compilation, but it is worth aligning later.

Pruning imports carries one risk: removing one that still supplies a type used in a signature further down the file. I'll go through the remaining member signatures and let the compiler decide, not trust my memory of which DTO lives where. That especially applies to anything that came from the Params namespaces or from Intervention and Order. The UpdateRepairResponse rename also depends on that type exposing ErrorMessage directly. That needs a look in its definition, not an assumption from the Resume change.

Beyond this file, the interface file and the other orchestrator contract files need matching alias and import cleanup, and several of those are already being adjusted the same way. I'll also need to search the rest of the solution for remaining ErrorDescription reads on these public orchestrator types, and for callers that relied on the ambiguous names resolving to a different namespace's Resume or WarrantyClaim. Any of those would now fail to compile or pick up a different type.

Compilation is the primary check here: the contracts project has to build with no ambiguity errors. Beyond that, a test should pin down that the interface methods this class implements return Valtador.Server.PublicOrchestrator.Contracts.Dto.Resume, and that the WarrantyClaim and ServiceVersionDto they use come from the same namespace, for example by a reflection check on the interface's method return and parameter types. That way a future import that introduces another Resume cannot quietly rebind these signatures.